When a technician's migration to the newer app has already succeeded and they sign out and back in, nothing carries their sign-in over to the newer app, so they have to re-enter credentials there. After a successful sign-in in that state, the success screen should store the technician's credentials, in encrypted form, with the credential store. It should give the newer app what it needs to recover them, through our app's sharing provider, and then open the newer app, or its store page if it is not installed. This needs an end-to-end test so the hand-off stays working.

The sync tests already drive a fake phone against a test server. A neighbouring test signs out and checks that the login screen comes back with a given message. Nothing covers the path where the server reports a successful migration and the technician signs in again. That path spans several parts: the success screen, the credential store call, the sharing provider, and launching the other app. It is easy to break without noticing, so I want one test that exercises all of them together rather than unit tests of each piece.

The test needs the newer app's settings. I'll point the AM3 base URL at the test server's first URL plus the cirrusapi service path, and set the basic-auth user and the application id "com.elteza.am3". I'll seed the store's "migration" entry with status SUCCESS, then sign out, confirm, and sign in. These are static settings on OTConfiguration, so the fixture's Dispose has to reset them to empty strings next to the existing CONSUMER_KEY and APPID resets. Otherwise later tests inherit a live AM3 configuration.

What to pin down: the newer app is not installed in the test host, so the launch must fall back to the market details URI for that id. I'll wait until AndroidHost.OtherApps is non-empty, then assert that its single intent carries exactly that URI. The store must hold exactly one "mobileCredentials" record. Querying our provider must return a row. Its "nonce" column, base64-decoded as UTF-8, must equal the nonce the store kept. Finally, the provider's "otp" pad must recover "tech1:OnTrack#1" from the store's "encryptedCredentials". This proves the two halves actually belong together, not merely that both exist.

One edge case is the pad length. The pad may be shorter than the ciphertext, so the test indexes it modulo its length rather than assuming equal sizes. Another is timing: the launch happens after sign-in completes, so the assertion goes through Phone.Until instead of being checked immediately. The provider side and the success-screen logic live in other files that I still need to write or check.